The main menu as our test harness builds it is missing pieces the real game has, so several player flows can only be tested piecemeal or not at all. The coins reward popup has no way to watch the video that doubles the reward. There is no options panel to switch music, sound effects and notifications, and no menu music to switch. Finishing world 1 never shows the farm tutorial hint. The menu should offer all of these, so tests can drive each flow the way a player would: through its buttons, across restarts.

Today the menu build creates HeyzapManager, FlurryManager and SavedGamesManager in one loop, then an EventSystem, an Ambient audio source, the main Canvas and the Scripts object. The CoinsRewardPanel carries only a RewardsAnimation, whose RewardText is the same label as WorldsManager's CoinsRewardText. There is no options panel and no music source. There is no farm hint either, and the map scroll hangs off the main canvas. As a result, the only test of the double coins video builds a bare panel and calls HeyzapManager.ShowRewardedVideo directly. It never presses anything, so it proves the reward logic but not that the menu reaches it.

For the double reward, the panel also gets a CoinsAndDoubleReward. Its CoinsRewardText is the same label that WorldsManager and RewardsAnimation already write, so there is one visible "+N" text. I'll add a DoubleReward button under the panel that calls AdVideoButton. That method takes the Heyzap path only on Android or iPhone, so a menu test has to set Application.platform to Android to go through the video. Pressing twice must still double only once, which CoinsAlreadyDoubled should guard. The test should check the label reads "+600" from 300 and that 600 coins survive a restart. Once the menu test covers this, the old services test that built the panel by hand is redundant.

Wiring HeyzapManager now gets its own line. I need the Wire result so I can switch off its CanvasBlocker, which probably covers the screen while a video plays and would otherwise sit over the menu's buttons from the start. I need to confirm that is what it does, and that a shown video turns it back on and then off again.

The options panel goes in the popups. Its Music, Effects and Notifications buttons call the new OptionsMenu methods, and a top-level OptionsButton opens both the popups and the panel. I'll fetch OptionsMenu from the Scripts object, but it is not among the types that object is created with. I still need to check that something puts it there, such as a RequireComponent on one of those managers, or add it myself. MusicButton looks up a MusicSource, so the scene needs a Music object with an AudioSource and a MusicSource, playing a looped clip. A silent clip created in place is enough to make isPlaying meaningful. The test should turn all three off, see the music stop, and then, after a restart, find the music still off and effects still off. Starting a mission should still take energy, down to 9, and leave no pending notifications.

For the farm tutorial, UITutorialsPack now shows its FarmMissionHint in Awake when world 1 is fully complete and the hint has not been shown, and it sets FarmTutorialShown. I'll give it a hidden FarmMissionHint on the canvas. The farm and top secret buttons on the map read that flag when they wake. The existing comment already relies on wake order following creation order, and the map currently lives under a canvas created before Scripts, so the map would wake first and read a stale flag. Rather than reorder the whole canvas, I'll give the map scroll its own MapCanvas, created after Scripts, and extend the comment to say why.

The farm test should cover both 21 unlocked levels and 20. With 21, the hint and the farm show at once, and the top secret mission appears only after the rewards close. After a restart the hint is gone, while the farm and secret stay. With 20, nothing shows.